Two grid tests each spell out the same five-step simulation of a user clicking into an already-open cell editor: set the current cell, begin the edit, put the caret at the end, and fire the mouse-up. Only the column differs between them, so they can drift apart. The wanted outcome is one shared, clearly named way for tests to simulate this click, so both tests stay identical in behaviour and future tests can reuse it.

Today the price test and the quantity test each build the click by hand. Each sets `dgv.CurrentCell` to row 0 of a named column and calls `BeginEdit(true)`. Each then casts `EditingControl` to a TextBox and puts the caret at `TextLength`. Last, each invokes the non-public `Control.OnMouseUp` through reflection with a left-button `MouseEventArgs`. If one copy changes, for example the click coordinates or the caret placement, the two tests silently test different things.

I'll move this into a static method on the `Answer` test helper, which already holds shared UI-test plumbing. It takes the grid and the column name and returns the TextBox, so each test keeps its own assertion on `SelectedText`. It stays fixed to row 0, as both callers use that today. The helper keeps the existing behaviour exactly, so the assertions ("10" for 售价, "1" for 数量) must pass unchanged. The test files probably still need `System.Reflection` and `System.Windows.Forms` imports for other uses, which is worth checking.